The download and upload helpers on the transaction pages have names that don't say what they do. `downloadwrapper`, `downloadtouchupBG` and `uploadtouchup` refer to "touchup" and "wrapper", and neither word means anything in this app. The locals have the same problem. `B5vm` is cryptic, and the result flag in one copy is called `cancelledwork` even though it is true only on success. Several pages repeat this pattern, so anyone reading or fixing the download flow has to puzzle out the intent each time. Rename these so the names describe the actual operation and result. Behaviour must not change.

Right now a tap on the download action sets `_navigating` and calls `downloadwrapper`. That method is an async void. It checks `CPGlobals.CPServer.CanConnect()` on the calling thread and clears the flag if the server is unreachable. Otherwise it builds a `B5_ServerTransactionPageViewModel` from `_viewmodel.FromTrackId`, opens a loading dialog whose cancel callback only sets a local `cancelled`, and awaits `Task.Run` on `downloadtouchupBG`. That worker starts a server transaction, calls `DownloadTransactions` on the view model, and stops the transaction. It reads `TransactionRepository.LastError` as its only error signal. If the top page of the navigation stack isn't already a `B5_ServerTransactionPage`, it pushes one through `BeginInvokeOnMainThread`. It returns true only when no repository error was reported. Upload goes through `uploadtouchup`, which runs without a progress dialog.

The problem is purely one of naming. "wrapper" and "touchup" say nothing about server transactions. `B5vm` only encodes a page prefix. The return flag is named `rv` in this file and `cancelledwork` in a sibling page, which is misleading enough that it needed a comment explaining it means success. I'll rename the methods to `DownloadServerTransactions`, `DownloadServerTransactions_BG` and `UploadTransactions`. The view model local becomes `serverViewModel` and the flag becomes `succeeded`. The `_BG` suffix keeps the thread split visible, and that matters because every UI call inside the worker has to be marshalled to the main thread. I thought about folding the worker into the async method as a lambda. That would change structure and not just names, and it would blur where the main-thread rule applies, so I'm keeping the split.

This is a rename only. I'm not touching the odd parts of the flow. `_navigating` is still cleared on the worker thread. The cancel flag is still only read after the download finishes. The success value is still returned and, in one copy, ignored. Fixing any of those deserves its own change. Comments that name the old methods have to be updated to the new ones, otherwise they will point at nothing. The comment in the sibling page explaining the misnamed flag can go once the flag is called `succeeded`.

The same helpers are copied across several pages, so each copy needs the same renames to stay consistent. That includes the sibling download page and the upload-only page with its private `uploadtouchup`. The event handlers `GoUpload` and the download entry point have to call the new names. Some pages also have vague picker locals: `_chooseB2_TrackIdListPage` actually holds the location chooser, and the shared "None" pair is called `emptylocation` or `_none`. I'll clean those up in the same pass as `_chooseLocationPage` and `none`. I also need to check that no XAML or other code refers to these methods by name, and since they are private or instance methods, that should be limited to the page classes.

With no behaviour change, tests should confirm that the existing behaviour still holds. An unreachable server shows no dialog and clears `_navigating`. A successful download pushes the server transaction page only when it isn't already on top. A non-empty `LastError` makes the worker return false and skip navigation. Upload still runs without a progress dialog.